In the name-picker dialog, ticking names and then typing in the search box loses track of selections that the filter hides. The Add button's count only reflects ticked rows that are currently visible. Clicking Add returns only the visible ticked names, so anything ticked earlier and filtered out is silently dropped. Users expect to search, tick some names, search again, tick more, and then add all of them together. The count on the button and the returned list should cover every ticked name, whether or not it is visible under the current search.

Right now the dialog treats the live checkboxes in `_checks` as the only record of what is ticked. `BuildList` throws away the old boxes and creates new ones for the filtered names. To cope with that, the search handler collects the ticked names into a local set, rebuilds the list, and re-ticks any new box whose Tag is in that set. A name that falls outside the filter has no box after the rebuild, though, so it drops out of the set. The next search cannot bring it back. `UpdateAddLabel` counts checked boxes in `_checks`, and the Add handler builds `SelectedNames` from those same boxes, so both see only what is on screen.

The fix is to keep the selection apart from the controls. I'll add a `_checkedNames` HashSet field that lasts for the life of the dialog. Each checkbox's Checked and Unchecked handlers add its name to the set or remove it. The search handler no longer needs its local capture; it re-ticks rebuilt boxes from the field. One alternative is to merge the old ticked set into the new one on each search. That still ties the state to the rebuild path and is easy to get wrong. A single set that the events keep up to date is simpler. Re-ticking a box during a rebuild raises Checked, which calls Add on a name already in the set, so nothing changes.

`UpdateAddLabel` becomes `_checkedNames.Count`. The Add handler filters `_allNames` through the set instead of reading the set directly. This keeps the result in the dialog's original name order rather than hash order. It also assumes every name comes from `_allNames`, which holds because the boxes are built from it. If `_allNames` has duplicate names, a duplicate would come out twice. I should check whether that can happen.

Tests should cover these cases. Tick a name, filter it out, and confirm the label count stays the same and Add still returns it. Tick, filter, then untick a visible name, and confirm only that one is removed. Clear the search and confirm hidden ticks show as checked again. The results should come back in `_allNames` order.